When the explode tube is rotated, its inner walls end up in the wrong places. The wall boxes turn with the tube, but their positions stay fixed to world directions. The walls should sit around the spawn point on the tube's own sides, so a player spawning inside stays enclosed.

ExplodeKit builds the tube's inside from a floor and four walls. Each wall is placed at `inside + side * 1.5f + Vector3.up`, where `side` is a world axis. Each wall is also parented to `go.transform`, and its BoxCollider size is picked from `side.x`: thin in x for the left and right walls, thin in z for the front and back. The collider's size is expressed in the tube's local axes because the wall is a child. The offset is not: it uses world axes. With a rotated tube, a wall lands on the wrong side, or its thin face ends up pointing the wrong way, and the enclosure leaks.

The fix is to run `side` through `go.transform.TransformDirection` before offsetting, so position and size share the same axes. Converting the sizes into world space instead would not work, because a child collider rotates with its parent regardless. I keep the `Vector3.up` lift and the `side.x` test on the untransformed local side. This assumes the tube is only yawed, not tilted. A test should rotate the tube, for example by 90°, and check that each wall sits 1.5 from `inside` along the tube's own axis with its thin dimension facing inward.